Comments across the NodeManager partial class are full of internal tracking labels: protocol and revision tags like "P-rev1 SE2" and "T2-rev3 §5", priority markers like "P0-1" and "P1 修复", design references like "ADD-DlAv peer-diff C5" and "设计 §4.3-P", and similar tags and version stamps in the other partial files. These point to documents and plans that readers of the code cannot see, and they add noise to otherwise clear explanations. Please remove these labels so each comment explains only the behaviour and its reason. No runtime behaviour should change.

The remote state-change handler and the offline-message path in this file work, but their comments carry bookkeeping prefixes. The summary on the handler ends with "协议 P-rev1 SE2". The peers-changed branch refers to "ADD-DlAv peer-diff C5" and "C5'". The VirtualIp refresh is tagged "P0-1". The Enabled=false early check is tagged "T2-rev3 §5". The ack logic is tagged "P1 修复" in three places. The nodestatechanged case points to "设计 §4.3-P". Without the documents these labels refer to, a reader learns nothing from them and may go looking for context that does not exist in the code.

The problem is the labels, not the explanations. Each comment already says what happens and why. The peers-changed channel skips status parsing and only triggers a peer sync. The interface IPv4 address is refreshed when VirtualIp changes. Enabled=false is handled before the status branches. Acks are sent only when processing succeeds, so the server can re-send and rely on message-id idempotency. My plan is to strip the prefix from each comment and leave the sentence after it word for word.

I considered two alternatives. One is to turn the tags into a proper reference, such as a link or a note about the design section. That only makes sense if the documents are available to readers, and the request suggests they are not. The other is to rewrite the comments more fully. That risks changing their meaning, and this task is about removing noise, so I keep the wording and drop only the label.

There are a few edge cases. In "// P1 修复：仅消息…" I remove the label and its full-width colon together, so the comment does not start with stray punctuation. For the nodestatechanged comment I keep "路径 C（C 流）节点状态变更" and drop both "P-rev1 SE2:" and the "—— 设计 §4.3-P" suffix. Labels that carry meaning stay: "B 流", "C 流" and "path C" describe the two streams that the logs tell apart, so they are not tracking tags. The XML doc summary on the handler keeps its para element and only loses the trailing protocol tag. I must not touch any code line, including log message templates such as "Processing node state change from offline messages (path C)".

The same cleanup has to happen in the other partial files of NodeManager. Region headers like "⑪ 注册 (SCHEMA_INDEX §2 注册)" become just "注册", and "⑪ 生命周期 (SCHEMA_INDEX §3 Lifecycle)" becomes "生命周期". Markers such as "S2", "S6", "R2", "M2", "P1-5", "P2: Disguise-1", "Phase 4.9", "24.4 阶段 J3/D1/D2" and "v0.18.8/v0.18.9" all go, along with the "P0-Fix P2P-VIRTUAL-IPV6-FILTER-001" line. Mid-sentence uses need care. "这是 P1 内"P2P 自愈"最关键的一环" becomes "这是"P2P 自愈"最关键的一环", and "assignment removed by Phase 4.6 decoupling" becomes "assignment removed by decoupling". Any remaining partial files should probably get the same check for leftover tags.

Since only comments change, there is no new behaviour to test. The existing build and tests should pass unchanged. A reasonable check is a search across the NodeManager partials for the old tag patterns, to confirm none are left. It is also worth comparing the files with comments excluded to confirm that no executable token changed.